The puzzle tests never exercise losing a life. Nothing checks that dying on a spike or falling off the stage costs one life, rolls the turn back and returns the character to where it stood. Nothing checks that losing the last life brings up the game-over menu. Stage 3 has both hazards within one move of the start, so it is the place to cover this. The shared play helper only opens stages up to 2, so it cannot start stage 3 yet.

The Play helper builds a GameRun, calls RegisterOpenedTo(2), opens the requested stage, taps PlateOpening and waits for the Play state. Because the opened count is fixed at 2, asking for any higher stage probably fails to open it. I want Play(3), so the helper has to open at least as far as the stage it is given. I'll use Math.Max(_stage, 2) rather than just _stage, so the existing calls for lower stages keep the same opened count as today.

The new test plays stage 3. A drag on UI/Input toward one side turns the character left onto a spike. I wait for PM.IsDeath() and check that PSC.DeathType is DeathSpike. Then I wait until the death ends and no puzzle task is running. At that point the screen should show UI/Life "2", the player should be back at area (2, 9), and PSC.TurnNum should be 0. That pins down that the undo rolls back both the position and the turn count.

The opposite drag turns right, off the open edge. It should report DeathFall and leave UI/Life "1", again at (2, 9). A third death, the left turn again, must not undo. Instead the game-over window's ButtonRetry becomes tappable, the screen shows UI/Life "0", and PM.GetState() is EmptyLife. The drag coordinates, the starting tile and the assumption that the run starts with 3 lives depend on the stage 3 layout and the life setup. I still need to confirm those in the stage data before relying on them.